The agent crashes while processing incoming status updates in two cases: a blank status line, and an event that has no linked OsAV items when a product update arrives. Both cases should be skipped quietly so the agent keeps processing everything else.

In the loop that reads status lines, every line that isn't a keep-alive goes straight to `sa.Split(",")`. The code then parses `andamento[0]` with `Convert.ToInt64`. An empty string splits into one empty element, and converting it throws, so one blank line can stop the loop. The simplest fix is to `continue` when `sa` is null or empty. This mirrors how the alive branch already skips ahead. Lines that are non-empty but malformed can still fail at the conversion; I'm not covering that here.

In the later block, when `Eventos` finds a match, the code iterates `idx.OsAV` without checking it. An event that has no OsAV list probably leaves it null, so `foreach` throws. Guarding the loop with a null check keeps the rest of the method unchanged. Tests should cover a blank line passing through, and an update for an event whose OsAV is null, with no exception in either case.